The generated controller for the smarty tip edit screen derives from AlneDex.Mvc.Community.Controllers.CommunityControllerBase, a namespace the base type probably does not live in, so the screen's controller does not compile. It should derive from the community controller base under its actual namespace so the screen builds.

SmartyTipEditControllerGenerated is the abstract partial base for SmartyTipEditController. It is declared to inherit from CommunityControllerBase typed on SmartyTipEditModel, under the Controllers sub-namespace. The class itself sits in AlneDex.Mvc.Community.Advertising.Controllers.Generated. The base type is most likely declared directly in AlneDex.Mvc.Community, so the qualified name probably fails to resolve. That would break the whole partial class, including the grid GoToPage helpers, which call CreateHtmlTextWriter and the Initialize*Element methods on the same type.

The fix is to spell the base as AlneDex.Mvc.Community.CommunityControllerBase with the same generic argument. I prefer this over adding a using directive, because this generated file qualifies everything fully. I still need to check where the class is really declared, and whether other generated controllers, such as MarketplaceConfigurationsSupportViewSupportControllerGenerated, name it the same wrong way. The test is that the screen's controller compiles and its grid paging actions still render.